On taller-than-base screens such as 1080x1920, the perspective camera's field of view comes out at 71 instead of the angle that keeps the base layout's width on screen. The view is stretched too far and the sides no longer line up. The field of view should widen just enough that the base width exactly fills the screen.

In SHOW_OUT_OF_CAM mode, when baseAspect <= screenSize, the controller multiplies DEFAULT_FIELD_OF_VIEW by aspectRevision and truncates the result to an int. Orthographic size really does scale linearly with the visible height, so DEFAULT_ORTHOGRAPHIC_SIZE * aspectRevision is correct and stays as it is. For a perspective camera, the visible half-height at a given distance is proportional to the tangent of half the field of view, not to the angle itself. Multiplying the angle overshoots, and the int cast only drops the fraction: 1.185 gives 71 where it should be about 68.77. The fix is to scale tan(fov/2) by aspectRevision and convert back with 2·atan. I drop the truncation.

CameraController does the same calculation with baesFieldOfView and calcedAspectRatio, so it needs the same correction, and the comments quoting 71 need updating. Tests should assert a field of view of about 68.765. Better still, they should check that a point on the right edge of the base view projects onto the screen's right edge.